PsiDetailElement's static helper for sorting a foil's objects into two lists goes by several unclear or inconsistent names, such as OL. Callers across the plug-in should use one descriptive name. Then the copy/paste code and the legends read clearly and stay consistent.

In this file the copy logic calls PsiDetailElement.OL twice. The first call splits the source foil's BaseObjectList into references and skeletons, so it knows whether to ask the user about taking skeletons over. The second runs on the cloned copies, so references get re-linked to the clones. The name OL tells a reader nothing, and other call sites probably reach the same kind of split under other names, such as FilterIntoElementsAndBoundarys or DoWithFoilObjects. I am settling on SplitObjects as the single name and updating every caller to match, including the material and boundary legend code and the printout.

This is a rename only. The arguments and their order stay the same, and so do the two output lists and the skeleton prompt logic. Here that means updating the two calls. I still need to check that the other names really fold into the same method and that no call to an old name is left, or the build breaks. The compiler is the main check. An existing copy test that counts skeletons and checks re-linked references should pass unchanged.